Two bugs in the tax service. First, creating a tax rate whose code differs from an existing one only by case or surrounding spaces (for example " IVA_GEN_16 " after "iva_gen_16") is accepted, yet the stored codes end up identical. It should be rejected as a duplicate. Second, paying withheld tax to the fiscal authority is recorded as money coming in when it is money going out.

In CrearTasaAsync the duplicate lookup calls GetTasaByCodigoAsync with request.Codigo exactly as received. The stored code, though, is trimmed and upper-cased further down. So a request with different casing or padding gets past the check and then produces a second row with the same normalized code. The fix is to normalize the code the same way before the lookup. I'm not relaxing the comparison inside the repository, because that would touch every other caller. The error message still quotes the code as the user typed it, which is fine. The existing comment that describes the mismatch should become a note saying the two now agree. A test should create "iva_gen_16" and then expect InvalidOperationException for " IVA_GEN_16 ".

The other bug is in the movement recorded when a retention is paid to the Fisco ("Entero ... al Fisco"). It uses TipoMovimientoFinanciero.INGRESO, but paying the authority is an outflow, so it should be EGRESO. Any report or balance that sums these movements by type has probably been counting the payment the wrong way. Someone still needs to check whether existing stored rows need correcting.